The skill menu controller is hard to read and maintain. The button-state enum and one of its values are misspelled, a local variable name has a typo, and several calls cast skill fields to int for no clear reason. Worse, the max-level check compares against a literal 5 instead of the class's existing max-level setting, so changing the level cap in one place would leave this check out of step. Please tidy these names and casts and make the max-level check follow the shared setting. Clicking skills must behave exactly as it does today.

Today `CheckState` returns one of three states from a private enum named `BottonState`: `Locked` when the record for the index is not unlocked, `LvMax` when `skillitem.SkillLV == 5`, and `UplV` otherwise. `DoSkillCose` switches on that result. It unlocks through a level check or other paths, upgrades through the coin path, and has no case for `LvMax`, so clicking a max-level skill does nothing. Throughout, calls to `setItemBtnInfo`, `Interface.LevelListCheck` and the `GameConfig.Level` indexer wrap `skillitem.SkillLV` or `skillitem.UnlockLimit` in `(int)`. The three unlock paths each find the `jiesuo(Clone)` child into a local named `oldefffect` and destroy it.

The real issue is the literal 5 in `CheckState`. The class already has a `maxlv` value for the top level, probably 5, and I'll confirm that before relying on it. Comparing against the literal means the cap lives in two places. If someone raises `maxlv`, skills would still report `LvMax` at 5 and stop upgrading early. Using `maxlv` ties the state check to the same number the rest of the class uses. I'll keep the comparison as `==` and not `>=`, so the result for every level stays as it is now. A level above the cap was `UplV` before and stays `UpLv`. Changing that is a separate decision, not part of a cleanup. I'll also rewrite the comment above the check so it names `maxlv` and not a bare literal.

The renames are plain spelling fixes. `BottonState` becomes `ButtonState`, `UplV` becomes `UpLv`, and `oldefffect` becomes `oldEffect`. The enum is private and only used inside this class, in `DoSkillCose`'s variable, its two `case` labels and `CheckState`'s signature and returns, so no other file needs to change. The variable lives in separate block scopes in each unlock branch, so renaming all three copies keeps them independent as before. The summary comment on the enum still says `LvMax` has no case in `DoSkillCose`. That stays true and needs no edit.

Dropping the `(int)` casts is only valid if `SkillLV` and `UnlockLimit` are already `int` on the skill item type. I need to check their declarations. If either is a wider or floating type, removing the cast would fail to compile or pick a different overload, and I'd keep the cast. Assuming they are `int`, the casts are noise. Every argument then goes to the same `setItemBtnInfo`, `LevelListCheck` and `GameConfig.Level` lookups with the same values, and the display text for the level-unlock message is built the same way.

I'm deliberately not restructuring `DoSkillCose`. The repeated `setItemBtnInfo` calls and lock-effect cleanup could be pulled into a helper, but that would widen a rename-and-constant cleanup into a behavioural refactor of a long method with several unlock paths. It's safer to keep each branch's flow exactly as it is and change only names, casts and the one comparison.

A test should pin down `CheckState` across its three outcomes. A locked record gives `Locked` whatever the level. An unlocked skill whose `SkillLV` equals `maxlv` gives `LvMax`. An unlocked skill below it gives `UpLv`. It's also worth checking that a max-level click still has no effect and that unlocking still removes the `jiesuo(Clone)` child, since those are the paths the renames touch.